Several names in the document view model say something the code does not do, which makes the PDF handling harder to read and review. The pixel-depth value in image extraction is called a byte count but holds bits. A freshly opened document is called "fileToSave". A compressed copy is called "cleandoc", and an OCR dialog is called "dialg". The size-estimation code also keeps throwaway locals. I want these spots renamed and tidied so the names match what the values are. Opening documents, size estimates, JPEG recompression, image extraction and OCR must behave exactly as they do now.

The clearest problem is in the image extraction routine. A local called bytesPerPixel starts at 0 and is incremented until the image height times the byte-padded row width equals the decoded stream length. The comment there already has to warn that "the value counts bits, not bytes". The switch that follows maps 1, 24, 64 and so on to GDI+ pixel formats, and the row-width calculation divides the value by 8.0. Everything about the variable is in bits, so the name misleads anyone reading the switch or the bytesPerRow line. I'll rename it bitsPerPixel in the declaration, the "Calcular" comment, the while loop, the switch, the exception message and the bytesPerRow expression. Then I'll drop the now-redundant warning sentence and keep the worked examples and the note about stopping at 65. The exception text changes only in its variable, not its wording.

The two open-document methods build a Document and call it fileToSave, but nothing saves it. It gets page images generated and is added to Documents. Calling it document matches the type and the other methods. This has to be done in both the non-awaited and the awaited variant, at each use: the initializer, the ConvertPdfToImagesAndFillArrayAsync call and Documents.Add. The non-awaited call stays non-awaited. Only the name changes, and the existing comment explaining the background generation still holds.

In the size-estimation code, each block saves into a MemoryStream, copies ms.Length into a local downloadSize, and then stores that into the sizes array. The local adds nothing, so I'll assign ms.Length directly in all of those places: the uncompressed measurement in both estimation methods, the loop body, and the helper that writes into sizesArray. In the sequential loop, cleandoc holds the output of GenerateCompressedDocument. Nothing about it is "clean", so compressedDocument describes it better. The clone-before-save comments stay as they are, because the reason for cloning doesn't change.

In the JPEG recompression path, the quality is wrapped in an explicit (long) cast before it is passed to EncoderParameter. I want to drop that cast, but I have to be careful. The parameter type matters to GDI+, and EncoderParameter has several constructor overloads. Before removing the cast I need to confirm jpegQuality's declared type. If it is already long, the cast is pure noise. If it is int, it converts implicitly to long and not to short or byte, so the long overload should still be the one picked. If it turns out to be something narrower, the cast has to stay. In the OCR handler, dialg becomes textDialog, since it shows the recognized page text.

Since this is meant to be a pure rename, I'll check that every old name is gone within its scope. I'll also make sure the new name document doesn't shadow a parameter or field in the two open methods, because the estimation methods already take a parameter named document. Tests should pin down unchanged behaviour. The sizes arrays should equal the saved stream lengths at index 0 and for each compression level. The pixel-depth detection should still yield Format1bppIndexed for a 10 by 8 image with 16 bytes and the 24-bit format for 100 by 50 with 15000 bytes. An empty stream should still throw "Unknown pixel format 0". Recompressed JPEGs should come out with the same quality setting as before.